In dummy (offline) mode, the item screens mostly do not work. Using an item, taking equipment off a hero, putting a socket into equipment, compositing, and promoting get no dummy answer. Enchanting answers success without checking anything. Item summon returns no items. The starting gear and the test inventory also have no sockets, so there is nothing to socket into.

I want these requests answered the way a server would. They should read the item tables, refuse requests the client should not be able to make, and return believable results. Then the item screens can be built and tested without a live server.

The dummy request class maps each eHttpRequestUrl to a creator in _creators. For items, only enchant and summon have entries. dummy_EnchantEquipment and dummy_SummonItem just unpack the request and return an empty response. WcItemUse, WcTakeOffItem, WcAttachSocket, WcItemCombine and WcUpgradeItem have no creator, so those screens probably get nothing usable back. Every item the dummy hands out has SocketNum 0: the four starting pieces explicitly, and the inventory items by default. The inventory items also never set Grade. The new tab and socket display in the inventory popup needs real values here.

For sockets, I'll add a small helper that returns the item row's limit_socket, or 0 when the index has no row. I'll use it everywhere an item is built. I'll also set Grade from the row's grade, and add 53001, 41101 and 41102 to the inventory index list so a socket and some materials are present. Several handlers need an item that is either worn by a hero (when HeroID is above 0) or sitting in the bag. A second helper covers that lookup, and returns null for an empty hero slot.

I could invent costs and outcomes inside the stub, but then it would drift from what the client subtracts after the answer. Instead, I'll check prices with the client's own calculations. Enchant uses GetCostForMaterial summed over the materials. Composite uses GetCostComposite and promotion uses GetCostPromotion. Take-off uses IGrade.GetRemoveEquipCost. All of these go through User.HasGold. Enchant and upgrade return RemainGold as current gold minus that cost. Summon takes its price with the same formula the client uses. For a single draw: half of requireitem_value1 on a discount, retry_Cost_Value1 on a retry, otherwise requireitem_value1. For ten draws: retry_Cost_Value10 or requireitem_value10. The price is checked through ItemSummon.CheckCost. Composite and promotion read ItemMixData after calling IMix.Initialize, because the table may not be loaded yet.

Most refusals return null. Running short of summon currency is different, because the client expects a result code. So I'll answer ResCode 1 when the require type is Cash and 0 otherwise, and 100 on success. Item use answers UseItemResultCode.UseItemCode_OK. That constant is 0 today and has to become 100 to match the summon convention. A use type the stub cannot handle answers code 1. Gold, stamina, cash, user or hero exp, and skill points are each added as use_function_value times the count used.

Edge cases I'll handle:
- Summon draws: each draw picks Random.Range(0, totalChance) over the group rows with positive chance and walks the cumulative weights. It falls back to the last row, so a rounding gap cannot leave the reward unset. A reward index with no item row refuses the whole summon.
- Free summons: refused when freesummon_count is 0, or when the day's SummonCount has reached it.
- Materials: refused if missing, empty, or the same item as the target.
- Take-off: needs one empty bag slot, and drops the worn item from the cloned hero's ItemSlot.
- Socket attach: needs the equipment to have a socket at SlotNum, and the socket item's category to be Socket.
- Composite: needs at least two entries in TargetList, and the material's index must equal mix_item_index.
- Promotion: refused when mix_item_value is positive but the bag cannot supply the materials.

A test should check the following. A summon of ten returns ten items and ten ItemDataList entries, each with reward_value counts and ResCode 100. Too little gold gives ResCode 0. A spent free summon returns null. Starting gear reports its table socket count. Item use adds the right field and returns 100. Take-off with a full bag, and a composite whose material does not match the recipe, both come back null.